Two fixes are needed in the context and connection code. First, reading the current thread's internal context from the shared managed-context table can race with other threads that set up or clear contexts. Second, when an earlier connection checkpointing failure is rethrown, the half-made connection stays in place. A retry then skips the failure check and the wrapper initialization. A retry should see the same error again and never reach an uninitialized connection.

Right now the context lookup reads hashManagedContext[Thread.CurrentThread] with no lock. Other threads add and remove entries through SetupInternalContext and ClearManagedInternalContext, so this read can overlap a write. I'll wrap the lookup in a lock on ((ICollection)hashManagedContext).SyncRoot. I need to check that the setup and clear paths lock the same object, or the lock does nothing. The KeyNotFoundException for a thread that never set up a context still applies, so I'll keep that part of the comment and drop only the "takes no lock" claim.

In the connection path, conn = new IfxConnection() runs before the check on IfxConnPool._mInitException. If that check throws, conn is already non-null. The next call then skips the whole block, including _dbcWrapper.InitDBCWrapper(), and goes straight to OpenNull. I'll build the connection in a local, newConn, and assign it to conn only after the check passes, just before InitDBCWrapper. A test should set _mInitException, call twice, and expect the same exception both times. A second test should clear it and confirm the wrapper gets initialized.